The AI code no longer builds against the rest of the game. The character's on-the-ground state is now called Grounded everywhere, but the AI's kill-center, air-kill-center and follow-the-other jobs still compare against the old name. Other callers also refer to AI types and jobs by names that the AI class does not provide: AI.Job.Empty, WelnovoPlayer, Lackey, Boss_Welnovo_Idle1 and Boss_Welnovo_Idle2. AI should compile again, its grounded checks should behave as before, and those callers should resolve to the right type and job numbers.

In AI.Update, three jobs look at CharUpdate.state. JOB_KILL_CENTER only acts when the character is on the ground. JOB_AIR_KILL_CENTER presses jump from the ground and then steers once Airborne. The mirroring job points its aim vector at the other character whenever that character is off the ground. All three compare against State.Standing. The ground state is now Grounded, and the familiar code that used to check State.Normal checks Grounded too, so I switch these three comparisons to Grounded. The logic stays the same: equality in the first two, inequality in the third.

Callers create AIs with new AI(type, ID) and also call SetJob, and they use names like AI.Job.Lackey. I add a small nested static class of constants inside AI rather than renaming the JOB_ constants or AICatalog's, because the numbers already exist and I only need aliases. WelnovoPlayer and Lackey point at AICatalog.WELNOVO_PLAYER and AICatalog.LACKEY, which are AI type indices, not jobs. The comment says Empty means both the do-nothing type and JOB_IDLE, and I'm relying on JOB_IDLE being 0 for that to hold, which I should confirm. Both Boss_Welnovo_Idle names map to JOB_IDLE, since a puppet only stands still while the puppeteer moves it.

A test should check that a grounded kill-center character acts and an airborne one doesn't. It should check that air-kill-center jumps only from Grounded. It should also check that the mirroring job sets rVec toward the other character only when the other character isn't Grounded. Finally, AI.Job.WelnovoPlayer and AI.Job.Lackey should index the matching entries in AICatalog.aiType.